The settings page has no way to group control settings by pack. Every setting shows in one undivided list, so an engineer can't tell which installed pack a control belongs to. Settings should appear in one group per installed pack, titled with the pack's name and listed in the packs' order. Control ids should show without their maker's prefix.

Today this layout class in ETABS.Desktop.Platform holds only fixed key lists, such as the computed keys (SDC, SDS, Rho, BaseStoryName and so on) that a chain fills in. Nothing here knows which packs are installed. The settings page needs groups that follow the installed packs, and a fixed list would go stale as soon as a pack is added. So I derive the groups from ControlRegistry.All each time they are read. I filter for packs and sort by Order, putting packs without an order last via int.MaxValue. Each group takes the pack's Title and its Pack.Steps' control ids.

Ids carry a maker prefix like "eldafen.", so I add a Short helper that drops everything up to the first dot. A null id gives an empty string, and an id without a dot stays as it is. The settings page and PackControlSettings probably need a look so they match blocks by the same short ids. A test should pin down what Short returns for prefixed, dotless and null input. It should also check that pack grouping follows Order, with unordered packs at the end.